When loading the local save fails, the error handler that builds the diagnostic message and automatic feedback report crashes itself. This happens when the player, team or bench object on PlayerModel.Instance is null. No feedback reaches us, and the original load error is hidden behind a new exception. The handler should always produce a message and send a report that includes the raw saved JSON.

In the catch block, the code tests whether PlayerModel.Instance.player, team or bench is null. Inside each branch it then calls Load() on that same null reference, so it dereferences exactly the object it just confirmed is missing. The FeedbackRequest string does the same, calling player.Load() and team.Load() on the instance members. If either is null there, building the report throws before feedbackService ever starts. The handler fails in precisely the situations it exists for.

Load() reads the stored JSON and does not need the live model. So I'll build fresh instances and call Load() on those: new Player(), new Team(), and new Team("bench.json") for the bench. I'm assuming from that constructor argument that the bench file lives under that name and the default Team maps to the team file; that still needs a check against the Team class. A fresh object's Load() should only read the file and should not throw when the file is absent, which is also worth confirming. A test should force each of player, team and bench to be null and assert that a FeedbackRequest carrying the JSON text is built and sent without a second exception.